The setup tests' fixture carries its own copy of the Lobby recorder login: the server 127.0.0.1, user admin, password 1234. The jobs tests already build this same login, so the two copies can drift apart. If one is edited and the other is not, the setup tests quietly connect with different credentials from the rest of the suite. There should be one shared definition of the test login, and every test class that connects to the local recorder should use it.

Right now the setup test class has a private static Login that builds a CSLoginStruct. It calls Init, then copies "127.0.0.1", "admin" and "1234" into the server, username and password fields. Three places use it. The constructor sends CSM_NET_CONNECT_REQUEST with it, Dispose sends CSM_NET_DISCONNECT_REQUEST with it, and the user-management test reconnects with it after calling Dispose by hand. MainWindowJobsTests has a static Login documented as the Lobby recorder's login, as the site tree sends it. I'm fairly sure it builds the same struct, but I need to check that its values match before I drop this copy. Otherwise the setup tests would start connecting differently.

Pulling the method out into a new helper class would also work. That means a new file for a six-line method, though, and the jobs tests already own the documented version. So I'll make MainWindowJobsTests.Login internal instead of private, delete the local copy here, and point all three call sites at MainWindowJobsTests.Login(). Internal is enough because both classes are in the Tests namespace and, probably, the same test assembly.

The behaviour to keep is the connect check in the constructor, where the test waits until activeServer becomes "127.0.0.1". The disconnect in Dispose must still move activeServer away from that address. The user-management test depends on this too: it disconnects, reconnects, and expects the reconnect to succeed with the saved accounts. If the shared login carried different credentials, these waits would time out. So the existing assertions pin the behaviour down without any new test. Login builds a fresh struct on every call, so sharing it between classes adds no shared mutable state.